In the test plan editor, several actions still do nothing. Saving a plan does not clear its unsaved-changes state, and the plan tree is not told that the plan changed. The wizard has no way to advance to the next step. Checked test cases cannot be deleted. Users need all three. Deleting should ask for confirmation first, and should warn when nothing is checked. Run and delete should also agree on which test cases count as chosen, so that a user's selection behaves the same way for both actions.

The view model already has a way to persist reports: `SaveReportsCollection` returns a Task. It also tracks the wizard position through `SelectedProgressItem` and `TestPlanSteps`. What it lacks are handlers for save, next and remove. For save, I wrap `SaveReportsCollection` over the whole `PhyQuery_ModelCollection`. Once saving finishes, a second handler clears `TestPlan.Has_UnsavedData` and `IsDirty`. It then raises `EventsHandler.RaiseOnSave` with a `TestPlanActionDetails` set to `TestPlanAction.Update`, so the tree refreshes that node. For next, I look up the step whose `Id` is one more than the current step's. If there is no current step, or the current step is the last one, nothing changes.

For remove, I gather the chosen models with the existing `IsQuerySelected` predicate. I need to check that it reads the same flag the run path will use, since run is switching from `IsChecked` to `IsSelected`. If nothing is chosen, I reuse `ShowBIV273Alert` and stop. Otherwise I ask for confirmation through `RadWindowConfirmation.Confirm` with the 0xBIV029 message, which requires importing `Selvivik.Common.Controls`. Each model then goes through `DBHelper.DropReport`, but only when `TestCaseId > 0`. Rows that were never saved have nothing in the database and are only removed from the collection. Each item sits in its own try/catch that logs through `Logger4Net`, so one failed drop does not stop the rest. A model whose drop throws stays in the list, which is accurate. At the end I raise a property change on the collection.

I still need to confirm that the existing commands point at these method names. Tests should pin down several things:
- Pressing remove with nothing chosen shows the alert and deletes nothing.
- Declining the confirmation leaves the list untouched.
- Unsaved rows never reach `DropReport`.
- A failure on one model still removes the others.
- Next on the last step keeps the selection.
- Save clears both dirty flags and raises an Update event.